The reverse-sync protocol can already validate individual pieces of a staged delta: geometry per lane, semantic entries and appearance. What it lacks is a way to take a whole staged batch, as raw bytes from the host, and decide whether it belongs to a given binding. We need a single entry point that accepts or rejects the complete batch against that binding: its identity, its host stamp, a revision past the one already acknowledged, and only bound occurrences on their bound lanes. Without it, a stale or foreign batch could be applied, and each caller would have to repeat the checks piece by piece.

The protocol class already has the building blocks. Exact checks that an object carries exactly a given comma-separated field set. Scalar, Integer, Boolean and Matches check single properties. Geometry validates a geometry payload for a lane, and Semantic and Appearance validate those sub-objects. There are also limits such as BatchBytes and Occurrences. Nothing ties these together into reading a whole batch. I am adding a TryRead that takes the UTF-8 bytes and a ReverseBinding and returns a ReverseDeltaBatch through an out parameter. It fails closed: false and a null batch whenever anything is off.

I want strict input before JSON parsing starts. I reject null, anything longer than BatchBytes, and a binding whose Sources are null. Then I decode with a UTF8Encoding that throws on invalid bytes, so malformed UTF-8 raises DecoderFallbackException and is not silently replaced. The document is parsed with a modest MaxDepth, since the deepest legitimate nesting is occurrence, then geometry, then its arrays. I catch exactly JsonException, DecoderFallbackException and RegexMatchTimeoutException and turn them into false. I don't use a blanket catch, because it would hide real bugs.

The root must have exactly version, requestId, bindingId, hostStamp, throughRevision and occurrences. version must be 1. requestId is a bounded token checked with a \z anchor, so a trailing newline cannot get through the way it could with $. bindingId and hostStamp must match the binding, and this is how a batch staged against an older host stamp gets refused. throughRevision goes through Integer with a lower bound of AcknowledgedRevision + 1 only. That way a batch that is not past the acknowledged revision fails, and a batch spanning several revisions is still allowed. occurrences must be an array, and an empty one means the batch is metadata only.

Before the loop I build a GlobalId-to-lane map from binding.Sources with ordinal comparison. Each occurrence must have exactly globalId, lane, impact, geometry, semantic and appearance. The globalId must look like an IFC GlobalId, must not repeat within the batch, must be bound, and must carry its bound lane. impact has exactly geometry and appearance as booleans. Geometry is validated for the bound lane, not the claimed one. semantic may be null or must pass Semantic. appearance is present exactly when impact.appearance is true and is null otherwise, so those two cannot disagree. The stored State is a Clone of the whole occurrence element, because the JsonDocument is disposed when the method returns. The batch keeps the binding instance passed in rather than a copy, so callers can compare by reference.

One thing needs care. ToDictionary throws ArgumentException on duplicate GlobalIds in Sources, and that exception is not in my filter. I'll check how bindings are built, since they probably already ensure uniqueness. Elsewhere, SourceAppearance gains an IsOpaque helper ignored by JSON. It is not used by this reader, and I don't need to touch it here.

Tests should start from one valid batch with an affine occurrence carrying an appearance and a prismatic one carrying a semantic. They should assert the batch has the same Binding instance, the right request id, revision, order and state contents, and that an empty batch reads as metadata only. Then each theory case mutates one thing and expects rejection: host stamp, binding id, revision equal to the acknowledged one, version 2, a requestId with a trailing newline, an extra root field, and an unbound GlobalId. I'd extend this with lane mismatches, duplicate ids, impact and appearance disagreements, oversized input and invalid UTF-8.